The rotary dial control misbehaves. Setting its angle moves the pointer around the wrong pivot, so it drifts off the dial instead of sweeping around its centre. Its draggable area is also the wrong size at any resolution other than the base one. Angles should rotate the pointer cleanly about the dial centre, and touch input should match what is drawn.

In SetAngle, the pivot in vecWork comes from the current guiTexture.pixelInset: its x, and its y minus its height. The rotated vector works out to (0, height) anyway. Because the pivot is read from the inset that SetAngle then rewrites, each call probably moves the pivot, and the pointer wanders. I want a fixed pivot: m_vecCenter converted into pixelInset space by subtracting the object's transform position scaled by BaseControl.ScreenWidth and ScreenHeight. The rest vector then points straight up, (0, pixelInset.height). I'm keeping Roate_AxisZ and the code after it that builds rectTemp. I still need to check that m_vecCenter is in screen pixels in the same frame as that subtraction.

Separately, the setup code runs m_rectDraggableArea through BaseControl.ScreenSize twice. That scales it by the rate twice, so the area is wrong whenever the rate isn't 1. One call is enough. A test should call SetAngle repeatedly, including the same angle twice, and confirm the pointer lands in the same place about the centre each time. It should also confirm the draggable area is scaled only once at a non-base resolution.